The method that finds where to draw the boss-attack marker, FindDrawPlayerFaintedPosition, is hard to read. It uses a `Show` flag that is always true, a generic `NowTransform` variable that is declared and then assigned separately, and a temporary that only exists to be returned. Please tidy it so its intent is obvious. It must still return the active gun's MuzzleFlashContainer position and keep the same fallback.

Right now FindDrawPlayerFaintedPosition walks the path Player → Camera1 → HandContainer → Hand every time it is called. It looks at each child of Hand whose name contains "Gun" and skips any whose `active` is not equal to `Show`. `Show` is a local that is set to true and never changes, so that test is really "skip inactive guns" dressed up as a comparison. For each gun that passes, in order, it scans that gun's children for one whose name contains "MuzzleFlashContainer" and returns the first such child's world position. It stores that position in a temporary first for no reason. `NowTransform` is declared as null and then reassigned on the next statement.

I'll delete `Show`, write the test directly as `!gameObject.active`, and rename the transform to `HandTransform`, declaring it where it is assigned. I'll also return the container position directly. The logic stays exactly the same. The order of the checks, the substring matching, and the first-match return are unchanged. The trailing fallback after the loops, presumably `NoContainerPosition`, also stays as it is. This is the same kind of local-name cleanup being done in the other scripts alongside it. A test should pin down three things: an active gun with a MuzzleFlashContainer returns that container's position, inactive guns and non-"Gun" children are skipped, and when nothing matches the method still returns the default fallback.